The code comments in the task list control are written in German, with umlauts spelled out (ue, ae). The rest of the project's source comments are moving to English, and this file should follow so that non-German-speaking maintainers can read the XML documentation and inline notes. Every summary and inline comment should say the same thing in English, including the finer points: forwarding versus delegating, when postponed tasks reappear, and when a task's object is read. Nothing the user sees should change. Dialog captions and prompts stay German, and behaviour stays exactly as it is.

Right now TaskListControl documents itself in German. The class summary lists the actions it offers: Abgeben, Weiterleiten, Delegieren, Zurueckstellen, Uebernehmen, Workflow-Verlauf and Workflow-Uebersicht. Each public member has a German summary: IncludeGroupTasks, IncludeSubstituteTasks, IncludeEscalations, RefreshView, RemoveCurrentTask, the Workflow* methods, Delete and NewFolder. The nested UserTask class and the internal dialogButtons helper have one too. There are also two inline comments: one in RefreshView about skipping postponed tasks, and one in the selection handler about reading the node lazily. Other parts of the project, such as the main window partials and WorkflowOverviewDialog, are getting the same treatment, so this file would otherwise be the odd one out.

I only want to translate comments. I do not want to rewrite them. The meaning has to survive exactly, because some of these comments carry real distinctions. WorkflowForward hands the task to another user, who becomes the responsible user. WorkflowDelegate passes it on while the responsible user stays the same. If those two read alike in English, the comments would mislead anyone reading them. The postpone comment has to match the code. The loop skips a task while userTask.PostponeDate > DateTime.Now, so the English should say that postponed tasks reappear only from their date on. The selection comment should say that the object is read only when a task is selected, because ReadNode is called at that point and not while RefreshView builds the list. WorkflowHandoff should say that with several successor nodes the user chooses which ones become active. Delete ends the task's workflow after a confirmation prompt, and the comment should say that too.

The tempting larger step is to translate the user-facing strings as well, such as the chooseUser prompts "Weiterleiten an" and "Delegieren an". I am deliberately leaving them alone. The UI is German, and the other files keep their captions German too ("Workflow-Vorlagen", "Hilfe", "Sperre entfernen"). Changing them would be a product decision, not a documentation cleanup. It would also go through the whole UI unevenly. Where a comment in the project quotes a German UI caption, I keep the quote as it is and translate only the text around it. That way the comment still matches what the user sees on screen.

A few terms need consistent English. "Aufgabe" becomes "task", "Vertretung" becomes "substitution", "Frist" becomes "deadline", and "Bearbeiter" becomes "assignee". I use the same words in the class summaries here and in WorkflowOverviewDialog, so the two files read alike. The NewFolder comment explains an odd behaviour: tasks have no folders, so it creates the folder below the task's object if that object is a folder. That explanation must stay, because the method just calls SearchResultsControl.NewFolderBelow(SelectedNode) and the reason for that is otherwise not obvious. The dialogButtons summary becomes simply "OK and Cancel for the small dialogs."

Nothing else in this file needs to change. The code, attributes such as DefaultValue(true), and the strings stay untouched. The remaining files in the project still need a look for leftover German comments so the switch is complete. Any generated XML documentation will pick up the new summaries automatically.

There is no behaviour to test. What a check should pin down is that nothing outside comments moved. The file should build to the same code, XML doc comments should stay well-formed with no broken summary tags, and UI strings such as the chooseUser prompts should stay byte-for-byte the same. A quick review comparing the German and English of the forward/delegate and postpone comments is worth more here than any automated test.